The stress points of a general cross-section shape's data are kept as a plain list. Callers that need a particular stress point have to scan the list for its Id. They should be able to look a stress point up directly by its Id, the same way components are already looked up.

GeneralCrossSectionShapeData already keys Components by Id through ToDictionary, but StressPoints is a List<StressPoint>. Any code that wants the point with a given Id has to search the list. I want StressPoints to match Components: a Dictionary<int, StressPoint> built in the constructor with ToDictionary(x => x.Id). I also want a short doc comment saying what the key is. I could keep the list and add a lookup helper, but then two shapes of the same data would exist side by side. Mirroring Components keeps the class consistent.

ToDictionary throws if two stress points share an Id, so incoming data has to have unique Ids. That is probably already true for stress points. The parameterless constructor and any serialization path that fills StressPoints still need a look, so that a dictionary round-trips correctly. Callers iterating StressPoints now get key/value pairs. The CssDataTests round-trip assertion therefore reads .Value.PointType from the single entry. Other consumers of StressPoints need the same check.